In frontWheel's reset handling, the local variable that holds the bike's root object is named Player, even though it is the motorcycle whose MotorControl speed, accel and wantedRPM get zeroed. The misleading name should be replaced with one that says it is the bike, so the reset code reads correctly to maintainers.

When the reset fires, the current code clears timpReset and spreReset. It then takes the GameObject three parents up from the wheel and zeroes accel, speed and wantedRPM on its MotorControl. The comment already says this is the controller of the bike that was reset, but the variable is called Player, which suggests a player entity and not the motorcycle. I'm renaming it to moto to match what it holds. The behaviour stays identical: same transform.parent.parent.parent lookup, same three fields zeroed, and the GetComponent call still repeats three times.

This fits the same naming cleanup I'm doing elsewhere: direction in RearLookAt, mod in BtnAction, and frontMotor/backMotor, mins and box in MotorControl. The variable is local to the block, so nothing outside it changes. No test is needed beyond confirming a reset still zeroes the bike's speed.